Clearing stored files and selectively clearing database data from the backup controller can be done by any user who only has the insert right. Both actions destroy data, so they should need the delete right. A user with insert but not delete should be refused, while users holding delete can still clear as before.

Today ClearMinio and ClearPostgresSelective both call GetUserClaims with functionCode and Authorize.CanInsert. The doc comments even admit that clearing storage removes objects instead of adding them. So the right being checked does not match what the action does, and anyone allowed to create records under this function code can also wipe the company's bucket. The fix is to pass Authorize.CanDelete in both endpoints and to reword both summaries so they stop describing CanInsert as the gate. I keep the two endpoints in step, as their comments intend, rather than tightening only the storage one. The selective database clear is just as destructive, and the service still decides what the model selects.

The test should pin the refusal. A client holding only the insert right ("QLKLT:1") gets a 403 envelope from ClearMinio. Then the existing privileged client still gets 200, the clear status reaches "success", and the bucket ends up empty. That checks both the new gate and that the normal path is unchanged. A matching refusal check for ClearPostgresSelective would probably be worth adding too.